In the weapon cycle inventory, tapping a weapon the player does not own opens a prompt that names it wrongly: "Plasma gun" and "Ice cannon" instead of the names the game uses, "Star Cannon" and "Frost Ray". Players are told to unlock weapons they cannot recognise, so the prompt should name each weapon correctly.

Today, clicking BtnWeapon#6 shows "Beat a boss to unlock the Plasma gun." and BtnWeapon#7 shows "Buy the Ice cannon in the store." The wording of the two messages is right: the first theme's weapon is won from a boss and the other is bought in the store. Only the weapon name is wrong. The cause is probably that the name comes from a generic or hand-kept label and not from the weapon's own display name. I still need to check where the prompt builds that text.

I want the name to come from the same place the rest of the game uses for the weapon, not from a second list that has to be kept in step by hand. Both cases must use it: the boss-won weapon and the store weapon. The store test should then check the exact message text for both buttons, "Beat a boss to unlock the Star Cannon." and "Buy the Frost Ray in the store.", so a wrong name shows up at once.